When a range filter, such as a Between, has neither of its two prompts found in the report, nothing happens today. No "prompt not found" message is raised, and the filter keeps whatever bounds it already held. Only the single-missing cases are reported. The user gets no hint that both prompts are absent, and stale values can carry into the report. When neither prompt is found, both missing prompts should be reported, and both bounds should go back to their defaults. This would match how a single missing prompt is already handled.

The loop over vTmrFiltreReportList_I reads mrTag after prompt matching. The comment explains the encoding: 0 means every prompt was found, 1 means the first is missing and 2 means the second is missing. A range filter with neither prompt found stays at 3. The branches test only 1 and 2, so a tag of 3 falls through silently. No rs_InviteIntrouvable message is sent through TmrReport.ClassMessageErreur, and neither Valeur1 nor Valeur2 is touched. The comment even records this as current behaviour, so the gap is real and not just an oversight in the text.

I'll add a branch for tag 3. It formats rs_InviteIntrouvable once for Invite1 and once for Invite2, and raises each through ClassMessageErreur with the same arguments the other branches use. It then resets both bounds. Valeur1 is a list, so it is cleared and given Valeur1ParDefaut. Valeur2 is a scalar and is set to Valeur2ParDefaut. I'm choosing two separate messages over one combined message so the user sees the same per-prompt wording as in the single-missing cases. It also needs no new resource string. The tag-1 branch probably resets Valeur1 the same way, and I should check that the clear-then-add form matches it. The tag-2 branch must keep its own Valeur2 reset when the new branch follows it, so its behaviour stays unchanged. The comment above the loop also has to change, because it currently says tag 3 raises nothing.

Edge cases remain. A tag of 3 should only arise for two-prompt filters. How the tag is computed for single-prompt filters still needs a look, so I don't send spurious Invite2 messages with an empty prompt name. A test should pin down several cases. A Between with neither prompt found produces two messages naming Invite1 and Invite2, and ends with Valeur1 holding exactly Valeur1ParDefaut and Valeur2 equal to Valeur2ParDefaut. Tags 1 and 2 behave as before. Tag 0 produces no message.